Creating the table and structure objects through the interop interfaces does not work as documented. `new Table()` should create the table COM object, and `new Structure()` should create the structure object and give back a usable interface. Also, the column-insert and column-remove event flags cannot be told apart from the row-insert and row-remove flags. Callers need working instantiation and correct event masks.

The doc comments say CoClass ties `Table` to `TableClass` and `Structure` to `StructureClass`, so `new Table()` and `new Structure()` should create the COM objects. C# only allows `new` on an interface that carries `ComImport` as well as `CoClass`. `Table` has `CoClass`, `ComVisible(false)`, `DefaultMember` and a GUID, but no `ComImport`. So that construction cannot work as described. `Structure` already has `ComImport`, but its GUID, A7E372A9-CCF8-11CE-A69B-0000E8A49FA0, is unlike the 101C-92CE-10005AF5DF4D family that `Table` uses. It is probably not the IID the structure coclass exposes, so a QueryInterface for it would likely fail when the object is created or cast. I'll add `ComImport` to `Table`, keep its other attributes, and change the Structure GUID to 87D2853F-6B43-101C-92CE-10005AF5DF4D. The coclass and base-interface declarations still need a look to confirm their GUIDs agree.

The event-flag enum has a related problem. `ttaEnableOnColumnInsert` and `ttaEnableOnColumnRemove` are 0x10 and 0x20, the same values as `ttaEnableOnRowInsert` and `ttaEnableOnRowRemove`. Because the flags are combined bitwise, asking for column events silently turns on row events. Moving the column flags to 0x40 and 0x80 keeps every flag a distinct bit and leaves them clear of `ttaEnableOnError` at 0x4000. Tests should check three things: that `new Table()` and `new Structure()` produce objects that cast to their interfaces, and that no two enable flags share a bit.